The rotation field is declared with a type alias named Mat3x3 that actually refers to the full 4x4 Matrix type. The name suggests a 3x3 rotation matrix and misleads anyone reading or extending this code. The field should use the real Matrix type name so its actual shape is obvious, with no change in behaviour.

Right now the file aliases Mat3x3 to Microsoft.Xna.Framework.Matrix. It uses that alias for the _currentMatrix field and for the CreateFromQuaternion call in ProcessTick. XNA's Matrix is a 4x4 type, so the alias name lies about what the field holds. Someone might assume only nine components, or treat translation as absent by construction. The Quat, Vec3 and Vec4 aliases are honest shorthand, so I keep them. The Mat3x3 one is the only misleading alias.

I'll drop the alias and write Matrix directly, both in the field declaration and in the factory call. Microsoft.Xna.Framework is already imported, so the bare name resolves. This is a pure rename at the type level: the same type, the same quaternion-to-matrix conversion, and the same rotation pushed to the cone component. No test should change. The build compiling is the check, and ProcessTick should produce identical _currentMatrix values. Subclasses that touch the protected field probably need no edits because the type is identical, though any that spell Mat3x3 themselves would still need a look.